There is no automated check that the World Teleport Staff works. Using it should list the other worlds of the same mode, and picking one should load that world while keeping global persistence. Without a test, a regression in world teleporting could go unnoticed.

The host tests already drive the game through commands such as Do("click ..."), Do("wait ...") and Do("key ..."), and they inspect state with World(), so a world-teleport scenario fits the same pattern. I start the host, create a world called "Dale", and back out through the profile and world menus to play a different world. Then I put the staff straight into the quick slot with InventoryCollector.Collect. That avoids crafting or finding it, and the test stays focused on teleporting.

After I select the staff and press E, I check that Labels() lists Dale under teleportList/worldList. Next I click that entry and wait 4 seconds for the load. The test should pin down two things: WorldManager.loadedWorldName becomes "Dale", and the new world's persistence is still the same object as TerrainLoader.GlobalPersistence. A jump that swaps in fresh persistence would probably lose global state. Whether the 4 second wait is enough still needs a look.